Several local variables across the BeltaLin mod have unclear names, such as `nextT` in the projectile retargeting loop. They make the code harder to read and review. Rename them to say plainly what they hold, and leave behaviour exactly as it is.

In the retargeting branch, when a projectile's target is no longer `Alive`, the loop asks `Ahead` for the nearest enemy in front of the projectile. It stores that result in a local named `nextT`, records the projectile and its new target in `retargeted`, and reports the choice through `Observed`. The label is "retarget: nearest ahead" when an enemy was found, and "retarget: straight on" when the result is null. The trailing "T" in `nextT` tells the reader nothing, so I am renaming it to `next`. The same cleanup covers other files too, for example `english` becomes `state`, `sp` becomes `spot`, and `b` becomes `corners`.

This is a pure rename. The null check, the lazy creation of the list, the message strings and the `continue` all stay the same. The variable is local to this block, so nothing outside it has to change. No new test is needed; the existing retargeting behaviour and the `Observed` messages should come out unchanged.